When a leg's settings are saved from the dialog back to the stored leg, the extra bunching value is always marked as user-set, even when the user never set it. The saved leg should keep the dialog's actual user-set state for extra bunching, so defaults are not mistaken for overrides.

Right now, when the dialog leg is written back to dbLeg, Extra_bunching_user is hard-set to true, while Extra_bunching is copied from dialogLeg. The neighbouring fields, Extra_bunching_nw_user and Extra_bunching_nw, are both copied straight from dialogLeg. So the plain extra bunching is the one case where the flag ignores what the dialog holds. Any leg that goes through this save therefore ends up claiming a user override, probably freezing a computed default as though someone had typed it.

The fix is to copy dialogLeg.Extra_bunching_user the way the nw pair is already copied. I am not adding special logic, such as setting the flag only when the value changed, because the dialog already tracks that flag. The case to watch is a leg whose flag was true before and is false in the dialog: it should now save as false. A test should pin that down, along with the case where the dialog flag is true and stays true.